In the GS6112 extend panel's advanced mode, saving fails if any of the six R/G/B low/high voltage boxes is empty or holds text that isn't hex. One bad or blank field throws, and nothing gets saved. A box like that should keep the value already stored for that byte, while the valid boxes are still applied, so partial edits save cleanly.

Right now GetAdvanceModelData builds a fresh eight-byte array and fills entries 0 to 5 with Convert.ToInt16(text, 16), casting each to byte. Convert throws on empty or non-hex input, so one untouched or mistyped box aborts the whole read. Catching the exception around all six would still lose every good value. What I want is per-box fallback. So I seed the array from _chip6112RGBVExtendPropey.GetFirstGroupBytes(), the bytes already stored, and loop over the six boxes in order. Each box goes through short.TryParse with NumberStyles.HexNumber, and the stored byte is overwritten only when the parse succeeds. That array order has to line up with GetFirstGroupBytes' layout. I should check this, along with how bytes 6 and 7 are filled there, since later code may read them.

The (byte) truncation stays, so only the low byte counts, just as before. I'll reword the summary comment to describe the fallback. A test should set turning-point voltages of 5, 6 and 7 on red, green and blue with advanced mode on, and load them into the panel. Then it clears textBox_GLow, writes "3A" into textBox_BLow and saves. The expected result is 5, 6 and 10: red untouched, green kept from the stored byte, blue's low byte applied.